The shared ApiRequests singleton sits in a backing field with an unclear name, and the response-handling method copies the response into a temporary object variable before returning it. I want both cleaned up so the class is easier to read, with no change in behaviour.

The static backing field for the shared instance is named `_theI`, which says nothing about what it holds. The accessor lazily creates `ApiRequests` without a lock, and the doc comment already warns about that race. I'm renaming the field to `_instance` and leaving the lazy, unlocked creation as it is. Fixing the race would change behaviour and is separate work. Because the field is private, the rename should only touch the accessor, though I'll still search the class for any other uses.

In the response handler, `output` is declared as null, assigned `restresp`, and then returned unchanged. I'm returning `restresp` directly instead. The method still logs `InternalServerError` responses, still writes the timing line, and still goes through the same catch block, so it behaves exactly as before. This is only a readability change, so no new test is needed beyond the existing build and callers working as they did.